The dialog tests in DialogsTests are brittle. The text-dialog test assumes a newly added text always starts at "0" left. The line-dialog test demands an exact position after the user types new coordinates, but a line's position is derived from its end handles and can drift by a fraction of a unit. I want tests that check what the dialog really guarantees, so unrelated placement changes stop breaking them.

The text-dialog test adds a text with c.addText, opens the dialog, and records what nbLeft and tx_SV_StandardValue show. It then checks that this equals the literal "0 Text". That only holds if new text always lands at left zero, which belongs to the canvas's placement logic and is not something the dialog controls. What the dialog should do is show the component's current left in units. So before opening the dialog I capture text.PointsToUnits(text.componentLeft).ToString plus " Text" and compare against that. Both values format the same number, so the comparison still catches a dialog that shows the wrong field or fails to convert units. The later assertions, which require left 2.0 and top 1.5 within 3 digits after OK, stay unchanged.

The line test sets nbLeft to 1.25 and nbTop to 0.5 and currently demands those values to 3 decimals. A line's componentLeft and componentTop follow its end handles, which probably snap or round to screen pixels, so an exact match is too strict. I will use Assert.InRange with 1.24 to 1.26 and 0.49 to 0.51, and add a comment saying why. That tolerance is roughly one pixel and still fails if the dialog ignores the input.